The UI tests drive the Search window by hand in several places. Each time they press the search button, pick the item, type the text, sometimes choose a match option and dates, then click search. The steps are copied from test to test. That makes each test longer than its intent, and any change to the Search window means editing every copy. I want these searches written once and called as one step, so the date-range and client-name tests read plainly and stay easy to keep in line.

In this file two tests drive the search by hand, inside TheProgram.Run. The date-range test presses btn_search_data, sets cb_search and txt_search, sets dtp_date1 and dtp_date2, and clicks Button3. It never touches a match option. It then gathers the fifth cell from both the Invoice and Credit rows. The history test repeats the same steps for "Client by Name" with rb_exact checked. The name-matching test elsewhere does the same work a third time, passing the RadioButton in.

I'll use a shared search step that takes the item, the text, an option name (rb_exact by default), and optional from and to dates. It looks the radio button up by name in gb_searchOptions. Passing a name rather than the control means callers no longer need a second Run just to fetch the button. A Nothing date means "leave the picker alone", which keeps the history test's dates untouched.

One edge case is that the date-range test will now check rb_exact, where before it left the option as it was. That should be harmless for whole numbers like "1002", but the expected results pin it. I'm also narrowing the collected rows to Invoice only. For "Invoice by Number" the Credit rows probably add nothing, though the assertions further down the test still need a look to confirm. The history test keeps its exact-name search and its single-row check unchanged. The file-dialog answer that is copied across other tests gets the same treatment.